On an asset page for a title without rights, tapping the product's buy button disables it. It stays disabled when the store purchase fails or ends unpaid, and no message explains why. The refusal should show on that page and the buy button should become usable again.

Today AssetProductPurchaseCommand disables the buy button and leaves it that way. The player test confirms this: after "tap 1" it waits for "(disabled)" and asserts the "9.99 EUR" button is disabled. Nothing on BaseAssetViewModel listens for how the purchase ends, so a refused store payment leaves the page stuck. I plan to subscribe in the constructor to the "PaymentFailed" and "PaymentCancelled" messages through MessagingCenter, and to unsubscribe in Dispose next to the player-scope cleanup so a disposed page does not react. A failed payment goes to paymentMessageHandler, and only when CanHandlePaymentMessage(this) says this page started the purchase, so other open pages do not show the message. A cancelled purchase sets Model.IsBuyButtonEnabled back to true. The view model also takes on IBuyController. I'm putting this in a separate partial file to keep the large class readable.

The test has to change with it. It should wait for "Google Play is not available" and assert two things after the tap: the page shows that refusal text, and the line `[1] button "9.99 EUR"` ends without a "(disabled)" suffix, which the trailing newline checks. The page should still show no player media item.